MechLogic is hard to read because several locals have cryptic names: the level-to-growth value is called `questf`, the chosen explosion transform is `epos`, the particle emission module is `ever`, and the barrel a missile fires from is `container`. Anyone tuning how the mech scales and retreats with level, or how missiles fly and explode, has to work out what each name means first. The names should say what the values are, including in the nearby comments and in the sibling mech script's `Shoot`, and gameplay should not change at all.

Today `SetLevelF` maps a level to a 0..1 value with `level / (level + LevelFactor)`, or 0 for negative levels, and stores it in `questf`. It uses that value to pull the mech back along its forward axis by up to `MoveFactor` and to lerp the scale from `1/ScaleFactor` up to the start scale. The value measures how far the mech has grown toward its full placement, so `growth` fits it. "quest" says nothing about this, and the comments that say "At questf 1" carry the same confusion. I'll rename the variable and update those comments in the same pass.

In the missile update loop, `epos` is a `Transform` taken from `ExplosionPoints`, not a position, so the name misleads. Calling it `explosionPoint` matches the array it comes from. The same name then flows into `GetMissilePositionAt`, whose parameter is also `epos` and which reads only `.position` from it. That method is private, and every caller I need to update is in this loop: the current position and the look-ahead position 0.05 s later. `ever` holds the particle system's emission module, which gets disabled so the trail fades instead of vanishing, and `emission` names that directly. I'll keep the local a `var` copy of the module, followed by setting `enabled` on it, exactly as the code works now.

In `Shoot`, `container` is an element of `Barrels`, so `barrel` is the obvious name. It feeds the missile's spawn position and rotation and the `FirePosition`/`FireForward` stored in the `ItemInstance`. The other mech script has a near-identical `Shoot` that uses `container` the same way and stores `FireDirection` rather than `FireForward`. I'll rename it there too so the two read alike, and leave its field names as they are.

I'm keeping this to local renames, not pulling the shared missile logic into a helper or changing how explosion points are picked. Those would change structure or behaviour, and the goal is readability with identical results. The hash-modulo selection, the `LerpUnclamped` path and the 0.3 s particle destroy delay all stay untouched.

What could actually go wrong is a name collision. I still need to check that no field or property called `growth`, `explosionPoint`, `emission` or `barrel` exists on these classes or their base types. A local with such a name would compile fine but would shadow that member and quietly change which one later code reads. `Barrels` differs by case and plural, so it is not a problem. Every use of each old name has to change too, since a leftover reference would either fail to compile or, in the worst case, bind to something else. The comments should mention only the new names.

Nothing observable should change, so the real check is that the project compiles and behaves identically. A useful test would call `SetLevelF` with a negative level, zero and a large level, and assert that `localPosition` and `localScale` come out as they do now. At large levels the scale should approach the start scale and the position should approach `startPosition`. For missiles, a test could fire from a given barrel and check that the spawn position and rotation match the barrel. After `MissileDuration` the missile's position should equal the chosen explosion point, and the detached particle system should have emission disabled.